The frame-rate overlay that belongs on the main menu is not checked anywhere, so nothing catches it if it fails to appear or shows wrong values. The overlay should show its current-rate label and the scene name, and a test should guard this.

The debug-jobs test already drives the main menu and dumps the UI tree with show. Its assertions cover only the console: the setresource result, the usage error, the "No command for arg" error, and that CSR_Menu is gone after closing. Nothing checks the FPSDisplay overlay under UICamera, which the main menu is meant to carry. It probably belongs to the same family of UI pieces that currently load or behave incompletely in the player, like the ground pin, the building health bar and the options controls, so I want coverage for it while that area is being fixed.

I am adding two checks to the existing output rather than writing a new test. UICamera/FPSDisplay/label_current should read "CUR = 30.00", and label_scene should read "Scene = MainMenu". An exact rate is reasonable because the player probably advances frames at a fixed step, which makes the value deterministic. If it turns out to drift, I would loosen that check to a pattern. Both checks run against the whole output, not the after-close slice, because closing the console should not affect the overlay.